The standard-deviation roll-up of X, Y and Z fails when the underlying database function returns null, for example when the grouped data has too few rows or only null values. It should report zero rather than throw, so the summary query keeps working on sparse data.

Right now the roll-up groups everything under a single key and projects each axis through DbFunctions.StandardDeviation, then takes .Value on the nullable result. The database returns null for a standard deviation when there isn't enough data, and the materializer then can't put that null into a non-nullable double. So the whole query throws, and we lose the Count along with the other axes. Coalescing each call with ?? 0 inside the projection lets the provider translate it to a COALESCE on the server side. That means Value, Value1 and Value2 come back as plain doubles.

I prefer this over making the QueryDoubleValue properties nullable, because that would probably spread null checks to every consumer of the type. A test should run the roll-up over an empty set and over a single-row set, assert all three values are 0 and not an exception, and check that Count is correct.